The sign-up journey check compares the login response's return code against an identity-specific error enum, while other places compare against different success values. The project should compare every response's return code against one shared success value from the core library, so checks stay consistent and compile together.

Right now, after `SignUpBusiness.GetJourney(accessCode)`, this page checks `loginResponse.ReturnCode` against `IdentityLoginResponseErrorType.Success`. If the code is anything else, it throws "An error happens when initializing sign up journey". Nearby code uses other forms of the same check: `BaseResponseReturnCode.Success`, `EnumResponseCode.SUCCESS`, and even a bare `-1`. I am moving all of them to `TALNEVEX.Mobile.Core.ReturnCodes.Success`, so this comparison has to change with them. I write the fully qualified name, as the upload code does, even though this file already imports `TALNEVEX.Mobile.Core`. The full name makes clear which type is meant if a similar name exists elsewhere.

The `Common.XamarinForms.Toolkit.Controls` using no longer appears to be needed here, so I drop it. I should still confirm that nothing else in the file relies on it. I also need to check that the type `GetJourney` returns gives `ReturnCode` in a form that compares with `ReturnCodes.Success`. A test should show two things: a success response lets the journey continue, and any other code still throws.